The MD5SHA1 constructor builds its MD5 and SHA-1 halves through a factory method called `rqofk`, a name that says nothing about what it does. The call sites should read plainly, so the hash setup can be understood and maintained without tracing into that helper.

The MD5SHA1 constructor sets HashSizeValue to 288, which is 36 bytes: 16 for MD5 plus 20 for SHA-1. It then gets both inner hashes from HashingAlgorithm.rqofk. MD5 is created with a true flag and SHA-1 with a false one. That flag has no name at the call site, so its meaning still needs a look in the factory itself. The fix is a rename of the factory to CreateHashAlgorithm, following the same naming clean-up that is giving AlgorithmProvider and PasswordBasedParameters descriptive names. I prefer this to a local wrapper in MD5SHA1, because a wrapper would leave the obscure name in place for every other caller.

The rename only works if the method's declaration on HashingAlgorithm and every other caller change with it. I still need to search the project for other uses of rqofk. Behaviour must stay the same: the same algorithm ids, the same boolean arguments and the same hash size. The existing MD5SHA1 tests should pin down that the output is 36 bytes and that its bytes are unchanged for known inputs.